When a simulated CD folder is set through ADJ_CD_FOLDER, the CD cover calls (GetCdCoverPictureFile, GetCdCoverPictureURL and CdAlbumCoverFileGetSync) should give back the disc's real cover image. Today the tests only check that some file exists at the returned path. That says nothing about whether the picture is the disc's own. The cover should come from the picture kept in the disc folder, at its real size. It should be handed out as a separate file, not the original in the folder. A disc or album with no cover should get an empty result and an error. Code such as the CD player sample depends on this.

The current test for the CD folder emulation is weak. It checks that GetCdCoverPictureURL starts with "file://" and that the path behind it exists. It checks that CdAlbumCoverFileGetSync("Someone", "Songs", ...) returns a path that exists. A cover that was made up, or that ignores the disc folder, would pass both checks. The only negative cover cases are the URL call after clearing ADJ_CD_FOLDER and CdAlbumCoverFileGetSync with empty artist and title, and the latter would probably fail for reasons unrelated to cover lookup. I need to look at the cover code itself. I suspect it does not read an image from the folder set by ADJ_CD_FOLDER, and that is the need here.

The behaviour I want is simple. The disc folder holds a cover picture, cover.png here, and another test writes a cover.jpg. The library returns that picture as a file outside the disc folder. I prefer a copy over handing back the original path, because callers may delete or replace the file they receive and must not damage the disc folder. The three calls have to agree. GetCdCoverPictureFile gives the copy's path. GetCdCoverPictureURL is exactly "file://" plus that path. CdAlbumCoverFileGetSync returns the same path when the artist and album match the folder name "Someone - Songs". That suggests caching or reusing one copy per disc rather than writing a new file on each call. I have to check whether the cover lookup needs to accept both png and jpg. The other test writes only a four-byte JPEG stub, so the lookup should not need to decode the image in order to find it.

There are several edge cases. An album that does not match the folder, such as "Other Songs", must return "" and leave LastError set to something other than ERR_NOERROR. When the cover file is deleted from the folder, both the file call and the sync album call must return "". So a cached copy from an earlier call must not outlive its source. Clearing ADJ_CD_FOLDER must still make the URL call return "". Separately, the CD player sample's tests now add a cover to two of the discs and, for one of them, expect the picture box to show its exact size. For a disc without a cover, they expect no picture and no error message, so an empty result must be handled quietly there.

The test should create a 40 by 30 PNG in the folder. It then checks that the returned file is not in that folder, that it loads as a bitmap of size 40 by 30, and that the URL and sync calls agree with it. It also covers the mismatched album, the deleted cover and the cleared folder variable. The file needs System.Drawing and System.Drawing.Imaging for this.